In the invoice levy code, the loop that turns unit prices into line totals has a pointless cast on lResult.Count. The levy loop also keeps its original charge count in a variable named just "c". Both make the code harder to read. Tidy this up without changing behaviour. The count must still be taken before the levy loop starts.

The first loop multiplies Tax1 and Amount by Quantity for each line in lResult. It bounds the index with (int)lResult.Count, but Count is already an int, so the cast only adds noise. The second loop reads lResult.Count once into c before it starts. The comment above it explains why: levy lines appended to lResult inside the loop must not go through GenerateLevyTrans themselves. The name c says nothing about that, and a later reader could "simplify" the bound to lResult.Count in the loop header. That would change which lines get levies, and the loop might never end.

I am dropping the cast and renaming c to lChargeCount. The new name says it is the number of original charge lines, and the l prefix matches the other locals. I am keeping it as a snapshot taken before the loop rather than iterating a copied list, because the snapshot is the smallest change and behaves exactly as it does now. Nothing else should read c, but it is worth checking before the rename. A test should check that an invoice with levy-bearing charges produces exactly one set of levy lines per original charge.